The machine-type list has no test covering its whole editing cycle: adding several types, saving, deleting one after confirming, renaming another, saving again, and reopening the window. We want that round trip checked, including that the stored ids come out as a clean run starting from 0. Without it, a change to the save or delete logic could silently drop, reorder or misnumber machine types.

The Machinetype form loads its rows into GridView1 in Machinetype_Load and has append, delete and save buttons. The existing tests already drive forms like this through the Opened, Call and WithModals helpers and then check the database through db. So I can exercise this screen as a user would rather than call the storage code directly. The fact I most want pinned down is what the rows look like on disk after an edit. Save probably rewrites the MachineType table with ids starting at 0, so deleting the first of three types and renaming another should leave ids 0 and 1, with no gap where the deleted row was.

The test appends three names and saves. It then selects the first row and deletes it. The delete asks for confirmation, so WithModals answers that dialog with Yes. After the delete the old third row moves to index 1, and renaming that row checks that edits land on the shifted position. After a second save I reopen a fresh Machinetype and compare the grid's values in order. I expect exactly two rows, which probably means the grid shows no blank new-row line. Finally I read id and name ordered by id and flatten the rows, so the test checks both the renumbering and that nothing stale is left. I need System.Linq for the Cast and Select calls.